Games that drive the Xbox One's trigger motors (impulse triggers) get nothing out of the real controller today. When a game writes rumble to a virtual controller, only the two main motors reach the physical devices, so trigger rumble is dropped. Users want that trigger rumble to reach their device's trigger motors, and they want to route main-motor rumble onto the triggers (duplicate or redirect), optionally gated by an activator button. Without this, impulse-trigger feedback is lost.

Right now the virtual controller's output handler decodes only a low and a high motor level. It raises RumbleReceived, and InputManager's OnControllerRumble feeds SendRumbleToSlot. That method walks SlotDevices(slot) and, per device, applies SwapMotors and the strength percentages to l and h before sending. The Xbox One report 0x03 carries the left and right trigger motors in bytes 1 and 2, but the decoder throws them away, and the manager has no path to a device's trigger motors at all.

I make the virtual controller raise a separate TriggerRumbleReceived just before RumbleReceived for the same report. InputManager subscribes to it next to OnControllerRumble when it creates a controller and unsubscribes when it disposes one. The handler only stores the trigger levels per slot. The motor event follows right after, so SendRumbleToSlot can send both together. That keeps a single send path instead of two racing ones. Inside the per-device loop I call SendTriggerMotors with l and h by ref, before the swap and strength scaling. A "Redirect" route must take its share off the main motors, so it has to see the game's raw levels. I add a sentence to the summary about this.

A route gated by an activator can turn on or off with no new rumble from the game. So each poll, right after SlotDevices, UpdateTriggerRoutes compares each device's route state and re-sends the slot's last rumble when the state changed. Tests should check that holding and releasing the activator moves rumble between the main and trigger motors. They should also cover the game's trigger rumble being swapped, scaled and folded into the motors.